The play-mode test files each carry their own small helpers for looking things up in a scene. Several of them define the same private method that reads a label's text by object name. The match tests also have a private name lookup that duplicates what the ordinary active-object search already does. Other tests spell out the lookup-and-read chain inline. This copy-paste makes the helpers drift apart and makes tests harder to read. I want one shared way to read a named label's text, used from every test file. The match tests should find scene objects the same way the rest of the suite does.

Right now MenuTests and StoreTests each have a private static Text(name) that calls GameObject.Find(name), gets the Text component and returns its text. The two copies are identical. SaveTests and MatchTests don't have that helper, so they write the same chain inline for "Error", "Lc" and "SendKamikazeTimer", and MatchTests reads "DC" through Named instead. MatchTests also has its own Named(name), which scans Engine.Objects for the first object that is non-null, activeInHierarchy and has that exact name, and returns null otherwise. Nothing is broken. The suite has simply grown several spellings of the same two operations.

For label text, the obvious home is Play, the static harness every test already calls for Start and Run. I'll give it a public Text(name) with the same body as the existing copies, and add the UnityEngine.UI import there. Then I'll delete the private copies in MenuTests and StoreTests and point every call at Play.Text. That includes the inline chains in SaveTests and MatchTests. SaveTests used UnityEngine.UI only for that one chain, so its using can go. MatchTests still reads Button interactable and GetComponentInChildren<Text>, so it keeps its UI import. StoreTests and MenuTests still touch Slider, Button or the Label helper and probably need theirs too; I'll check when building.

I could instead promote Named into Play and use it everywhere. But Named is a reimplementation of GameObject.Find, which the other three files already use for the same job, and it exists in only one file. Collapsing the other way keeps a single lookup primitive. The search for active named objects then lives in the engine's Find rather than in a test file.

The part that needs care is whether GameObject.Find really behaves like Named in this engine. Named skips inactive objects, skips destroyed (null) entries and returns null when nothing matches. Several MatchTests assertions depend on exactly those behaviours. Assert.Null on "MBBeam(Clone)" expects a spawn to be refused. Assert.Null on "MFShield(Clone)" after "DS:FShield:0" and a 0.1 wait expects the destroyed shield to disappear. "LosePanel", "WinPanel" and "DCPanel" must be found only once activated, not while sitting inactive in the scene. In Unity, Find returns only active objects and null on a miss. I'll confirm this engine's Find does the same, and that destroyed objects drop out of it, before relying on it.

I'll leave the one assertion that scans Engine.Objects for leftover Shoot components alone. It is a predicate over every object, not a lookup by name, and Find can't express it. I also won't touch the Until polling loops; only the lookup inside their lambdas changes. When several objects share a name, such as clones spawned more than once, Named took the first match in Engine.Objects order. Find may pick a different one. The assertions here only compare against the single spawned instance, so that shouldn't matter, but it's worth keeping in mind.

No new test is needed, because this is a refactor of test code. The existing suite should pin it down. The match, store, menu and save tests must pass unchanged in meaning. In particular, the Null assertions after refused shots and destroyed shields must still hold, and the panel checks must fail if a panel is present but inactive. If any of those flip, Find's semantics differ from Named's and I'll revisit the lookup rather than the tests.